The calibration program's welcome splash code refers to the product-title label by a name the welcome form does not use, so the project does not build cleanly. It should build and hide the title label correctly when a long locked or warning message is shown.

In frm_LCIC_WIM_CALIB, when LbLWelcome is wider than LbLAutoSize0, the splash hides its title labels so that only the locked or first-warning text shows, with the progress bar placed directly under it. The first label it hides is named LbL_LCIC_WIM, but the welcome form's title label is LbL_ELRELIO_WIM; the shared GlobalConsts also keeps the title text as WL_ELRELIO_WIM_Text, even though its value reads "LCIC-WIM". I'll point the reference at LbL_ELRELIO_WIM rather than rename the designer control, because other code probably expects the existing name and the designer file should stay untouched. The other labels, LbLWelcomTo, LbLCalib and LBLFoot, keep their current handling.

The private constant ciFlag_StartZeroNLSAStatus is probably unused here, or it clashes with a definition elsewhere; I still need to check for references before I remove it. A test should start the program against a locked board, or with a long first warning, and check that the splash hides the title label and shows the message text.